In the city block placement code, the variable that holds the upside-down flip for OuterSpace blocks is named as if it were the X rotation. Its value is actually passed as the Z Euler angle. Anyone reading or tuning the rotation logic is misled. The name should match the axis it drives, with no change in behavior.

When a city block is placed, the code picks a yaw from Random.Range(1, 5), which means 1 to 4, and maps it to one of four facings. In the OuterSpace environment, a roll of Random.Range(0, 100) below 25 sets a second angle to 180 so the block is flipped upside down. That second angle lives in RotVx, but it goes into the third slot of new Vector3(0, RotVy, RotVx) before Quaternion.Euler. So it is a roll about Z, not a pitch about X. Someone adjusting the flip could "fix" the wrong axis because of the name.

I'm renaming RotVx to RotVz everywhere in this method: the declaration, the assignment to 180, and the vector construction. I'm not moving the value into the X slot, because a 180° roll already inverts the block as intended, and swapping axes would change the placed geometry. The angles and the Quaternion.Euler result stay exactly the same. Nothing outside this local scope should change, and no test is needed beyond confirming that block placement is unchanged.